Search queries fail when the session ID is not a plain number, because every search stored procedure call gets the session ID dropped into the SQL text unquoted. Session IDs should reach the procedures as proper string literals, and an absent session should still be passed as NULL.

Right now this model builds its call to SysDataSP by concatenating Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = ", with no quoting. That only works while the value looks like a number. Once the session ID is text, the generated statement is no longer valid T-SQL and the search breaks. The same raw concatenation appears in many other search models, using named parameters, positional arguments, verbatim strings and an interpolated string. So I need to apply the fix at every call site, not just this one.

Wrapping the value in quotes inline is not enough, because a missing session would become the literal string 'NULL' instead of SQL NULL. I'll route the value through Utils.SingleQuotesExceptNull. It should quote non-null values and leave null alone. I still need to check how it treats embedded apostrophes and what GetSessionValue returns for a missing session. UserEntryID stays unquoted because it is numeric.

A test should check two things: a textual session ID comes out single-quoted in the statement, and a null session produces an unquoted NULL.